When a structure data type has no encoding id, setting up its encodings fails. The code dereferences the null expanded node id before it can check for null, so the encodings never get registered. Such a type should get no encoding added and the rest of the processing should carry on, because these encodings are optional.

Inside the structureType branch I call AddEncoding twice, once for "Default Binary" and once for "Default XML". Each call converts its encoding id with an instance call, binaryEncodingId.ToNodeId(context.NamespaceUris), and the same for xmlEncodingId. A structure without an encoding id has null here, so the instance call throws before AddEncoding is reached. AddEncoding already skips a null node id, so the fix is to get a null node id through to it rather than add a guard around each call. The static ExpandedNodeId.ToNodeId(expandedId, namespaceUris) probably returns a null node id for a null input. That keeps the skip in one place, inside AddEncoding.

Binary and XML are independent, so a type with only one encoding id should still get that one registered. Nothing else needs to change. A test should build a structure type with no encoding ids and check that no exception is thrown and no encodings are added. It should also check that a type with only a binary id gets the binary encoding alone. The code after this point, where the dictionaries are uploaded, must still run.